The terminal never shows the first register that arrives after the list is loaded or empty, or after the day rolls over. Only later arrivals appear in the view, so the first clock-in of the day can go unseen. Every arriving register, the first one included, should be shown, with nothing dropped at the day change.

Right now ClienController_LastRegisterArrived only stores the person in lastRegister when lastRegister is null, and invokes AddLastRegister only when a previous register exists. The poll handler in the other terminal, MtcRegisterRequestTimer_Elapsed, follows the same pattern. It resets lastRegister to null when the stored one is from an earlier day, so the next register only seeds the baseline. The load path also leaves lastRegister unset, and the first poll after a load is swallowed too. That seeding rule is the cause of the missing entry.

The simple fix is to raise AddLastRegister, or call Add, in the null branch as well. I'm keeping the if/else shape so the change stays small. The catch is duplicates. After a load, the first fetched register is probably already in the list, so the view needs to skip a register it already holds. I should confirm that in the view code. The header and inline comments need updating too. Tests should cover the first arrival on an empty list, the first arrival after a day change, and that a register already loaded is not shown twice.